The dismissal column in the TdReg work-record display shows the "тк" suffix twice when no explicit DismReasonCode is set and the code is built from its parts. The label already carries that suffix, so the generated code should drop it and the column should read cleanly.

When DismReasonCode is empty, the column text comes from combining vDbName, a space, the result of BuildDismReasonCode, and DismReason. At present BuildDismReasonCode is called with false, which the comment describes as not suppressing the "тк" suffix. Since vDbName already holds the "ТК" label, the suffix ends up duplicated. Passing true has the builder suppress it. An explicit DismReasonCode still takes priority and is used unchanged. I only fix the call site and its comment. Stripping the suffix afterwards with string manipulation would be fragile when the builder already has a flag for it. I should still check what the builder returns with true when the suffix is its only content.

The trailing check for a bare "ТК" label, where the column is treated as empty, must still work. It probably hits more often now, because a code that held only the suffix collapses to nothing. Other callers of BuildDismReasonCode are unaffected. Tests should cover three cases. First, a built code shows the suffix only once. Second, an explicit DismReasonCode passes through as given. Third, with no code parts and no reason, the output falls into the bare-label case.